The change-log form does not compile. The Select Case that builds the HTML description for a changed ticket field (CodiceCampoModificatoInChiamata250) still uses the old short member names, such as Hardware, Priorità, NoteGuasto and TipoRiparazione, which no longer match the enum's member names. The same mismatch appears in other log and control code.

Each case should refer to the enum member for the same field, so that the project builds again. For every stored field code, the log must show the same label and value formatting as before.

The routine switches on CodiceCampoModificato and, for each field of a 250 ticket, builds a line of the form "label da" plus separatore, old value, separatore1, new value, separatore2. There are three kinds of case:

- Lookup fields (hardware, priority, coverage, fault, the three flags, support group) pass the stored id text to a Recupera* function scoped by SIDOrganizzazione_internal.
- Free-text fields (fault notes, contact name, phone and e-mail, flag notes, suspension and repair notes) go through WebUtility.HtmlEncode.
- Operator, suspension and repair are special cases.

None of that logic is wrong. The only problem is that the labels on the Case lines name enum members that the compiler no longer resolves.

The enum probably uses a Campo prefix, with SID for identifier-backed fields. So Priorità becomes CampoSIDPriorità and NoteGuasto becomes CampoNoteGuasto. Some mappings are not one-to-one by spelling, so I need to check each against the enum definition rather than guess:

- OperatoreAssegnato becomes CampoSIDOperatoreNTAssegnato.
- TipoSospensione becomes CampoSIDSospensione.
- TipoRiparazione becomes CampoSIDRiparazione.
- eMailContatto becomes CampoeMailContatto, keeping the lowercase e.

The mapping must follow the meaning of each field. If I paired a label with the wrong member, the code would still compile, but the log would show, for example, a priority change under the coverage label, or send free text to a lookup. That is the main risk.

The code suggests two other fixes. I could add the old short names back to the enum as aliases. That would leave two names for every value, and the sibling enums (CodiceCampoModificatoInChiamata350, CodiceCampoModificatoInHardware250) would still be out of step. I could also switch on integer literals, but that hides the meaning of each case and breaks silently if the enum is ever renumbered. Renaming the references to the current members keeps the enum as the single source of names, so I am doing that.

The case bodies stay exactly as they are. The hardware case still omits the separate My.Resources.da, because Oggetto_hardware_da already contains it. The operator case still reads only OperatoreVecchio and OperatoreNuovo. The suspension and repair cases keep their exact text comparison, which shows StringaNulla_internal instead of calling the lookup. One comment inside the repair case still says it works like "the TipoSospensione case". That is now only a loose description, not a compile issue, and I leave it alone.

The same kind of mismatch appears elsewhere and needs the same sweep. In the 350 ticket routine, for example, Status becomes CampoStatusChiamata and Fornitore becomes CampoSIDFornitoreSupporto. The hardware field routine needs the same treatment. So do the wait-form case ATTENDI_ARRESTO, which becomes ATTENDI_ARRESTA, and the configuration cases in the external-support selection control, which now use ENABLED, READ_ONLY and DISABLED. There may be further references in other files that I still need to find. The build will tell me where they are.

A test should feed each field code of the 250 enum, by value, into the description builder with known old and new strings. It should check the label resource used, whether HtmlEncode is applied (an input like "<b>" must come out as text), which lookup is called for id fields, that the operator case ignores StringaVecchia and StringaNuova, and that a Guid.Empty string in the suspension and repair cases produces StringaNulla_internal.